When settings are loaded from disk, the startup-registry refresh and the "all loaded" flag are applied to the wrong settings object, not the freshly loaded one. Also, the Windows startup registry key is opened and never closed. Both should be corrected so the run-at-startup preference stays consistent and no handles leak.

In the load path, after deserializing into `loaded` and wiring up `log` and `boss`, the code calls `refreshStartupRegistry()` and sets `allLoaded = true` without a qualifier. That targets the instance doing the loading, which is probably a default or placeholder object. So the registry gets refreshed from that instance's values rather than the user's saved preference, and the `loaded` object that is returned and passed to `onSuccessfulLoad` never gets `allLoaded` set. I'll qualify both with `loaded.` so they act on the object that is actually handed back. Whatever else reads `allLoaded` on the original instance still needs a look.

Separately, the setting code calls `GetStartupKey()` on each branch and never disposes the `RegistryKey`, so every toggle leaks a handle. Wrapping one key in a `using` block fixes that and keeps the set-or-delete logic the same. `DeleteValue` with `false` still ignores a missing value. A test should confirm that the returned settings have `allLoaded` true and that the startup entry matches the loaded preference.